Several Android screens in the Hotspot app have local variables and handlers with misleading, leftover or typo'd names. Examples are xButtonTest for the favorite feed row's follow toggle, mapButton for a news-feed button, ShowPaymentInfO, and generatedOuput. These names make the code harder to read and review. I want them renamed to say what they actually are, with no change in behavior.

In the favorite feed adapter's row binding, the row's ImageButton is looked up by the fixed FAVORITE_BUTTON_ID and held in a local called xButtonTest. That local is then hidden for UserActivity items. For social items it is made visible and given a fresh XButtonClickListener that toggles following. The name reads like scratch test code, not the follow toggle it is. I'll rename it to favoriteButton everywhere it is used in that method. I'll leave the listener class name and FAVORITE_BUTTON_ID alone, because those are probably referenced from elsewhere and renaming them widens the change.

The same cleanup goes through the related fragments and the navigation bar. ViewModel_LoadingStateChanged becomes ViewModel_StatusChanged, and it has to be renamed in both the subscribe and unsubscribe sites, or detaching in OnDestroyView breaks. ShowPaymentInfO becomes ShowPaymentInfo along with its delegate call. mapButton and noView become news-feed and dot names. archivePass becomes blurbModel, and misspellings like generatedOuput are fixed. All of these are private locals or private members, so the compiler will catch any missed reference. There is no runtime behavior to test beyond checking that it builds and that the follow toggle and payment dialog still work.